Opening the cloud tower screen more than once makes its "time until next challenge" countdown run too fast. Each visit starts another countdown alongside the ones already running, so the timer drops several seconds per real second and an extra challenge can arrive early. Only one countdown should ever be ticking, however often the screen is opened, and it should still stop when a battle begins. Separately, on the second-to-last tower level the wrong level marker is hidden, so the tower's display at that level looks wrong. It should hide the marker for that level instead.

Today, Jinru sets shijiandaoshuBool to true and calls StartCoroutine(kaishidaojishi()). kaishidaojishi does not loop. Each run checks the flag, updates shijiangdiInt, fenjiangdiInt and miaojiangdiInt and the text, waits one second, and then starts a fresh copy of itself. Tishi clears the flag to end the chain. Jinru, though, only sets the flag back to true and starts another chain, and the old one is never told to stop. After two visits, two chains each take a second off the shared counters every second. The same counters drive the challenge refill, so cishuText goes up early. The level check has a second, separate fault: when YunZhongJieGuanqiaDuqu() returns 299, it hides guanqiaDiGobs[3], and index 4 is probably the right object for that level.

One fix would be to keep the Coroutine handle and call StopCoroutine on it. That does not work well here, because every tick starts a new coroutine, so the handle would have to be swapped out on each tick. Instead I'll add a chain counter, daojishiLianInt. Jinru increments it and passes the new value into kaishidaojishi, and each tick passes its own value on to the next. The tick only runs if shijiandaoshuBool is true and its number matches the newest one. Tishi's flag still stops every chain, and a new Jinru leaves older chains to die at their next check. The HuoDong panel has the same self-restarting countdown, so it gets the same counter there to stay consistent. The related stamp fixes in ShiJian also get a look.

A test should set the stored stamp so the refill is a few seconds away, open the tower, leave, and open it again. It then checks that the count has not gone up after about six seconds but has gone up by about eleven. With doubled chains the refill would come in half the time.